FormMstCompInfo pads the entered permit dates (two of them), the health-insurance date and the special-exam date before it stores them. Each date is built as the era text followed by a two-digit year, month and day. The two-character cut used for this does not work as intended inside the form class. It should always give the two-digit behaviour the comments describe: year 5 becomes "05", "123" becomes "23", and an empty month or day becomes "00". The company master screen has to build and save these dates correctly, the same way the other date-entry forms do.

Today each date string is built by joining the era combo's text with three calls of the form Right("00" & textbox.Text, 2). This happens for Kyoka_YMD1, Kyoka_YMD2, Kyotei_YMD and Tokusyu_YMD. The result goes to SagMeiboFunc.ConvDateJp, which returns the YYYYMMDD value placed in n_YMD(0) through n_YMD(3). The comments above these lines say exactly what the padding must produce, so the intended behaviour is clear.

The trouble is name resolution. FormMstCompInfo is a form, so it inherits the Right property from Control, and that property is an Integer giving the control's right edge. An unqualified Right inside the class binds to that member before it reaches the VB runtime's string function. So Right("00" & ..., 2) probably does not mean "last two characters" here. It tries to use a parameterless Integer property as if it took arguments, which breaks the build or at least does not do what the comments promise.

I plan to qualify the calls as Strings.Right. That names the Microsoft.VisualBasic string function directly and keeps the expressions and their meaning as they are. I could rewrite the padding with PadLeft plus Substring, or use Format. But PadLeft alone does not cut "123" down to "23", and any rewrite risks small differences in the edge cases the comments spell out. Qualifying the name is the smallest change that gives back the documented behaviour. It also matches how FormOutCarDir and FormMstOperator are being changed, so all the forms stay consistent. That work also qualifies message as SagMeiboConst.message in FormOutCarDir, which suggests the same kind of ambiguity comes up elsewhere. Any other unqualified Right or Left calls in this partial class, and in the new FormMstNijiComp code, still need a look.

The edge cases come straight from the comments. A single digit gets a leading zero, an empty month or day becomes "00", and an entry longer than two characters keeps only its last two. The era text is joined unchanged in front. The branches only reach this code after the earlier checks pass. For the upper permit date the comment says only era and year are required, so empty month or day values really occur and must give "00". Nothing about ConvDateJp or the n_YMD indexes changes.

A test should first confirm that the form compiles with these calls bound to the string function. It should then check the exact strings passed to ConvDateJp: year 5, month 4, day 1 should give the era followed by "050401". A year of "123" should become "23", and an empty month or day should give "00". It should check all four date groups so that none of them is left using the property.